The log export worker hard-codes its wire details as bare literals. These are the 90-second timeout, the 64 MiB source cap for zipped exports, and the X-Hydra-Log-* upload header names (error, file, format, modified, captured). The telemetry publisher repeats the same kind of strings for its handshake, such as the capability list and the correlation id header. When a value is written separately in each place, one copy can be changed and the other forgotten. Each of these protocol values should have one shared definition that every place using it refers to, so they cannot drift apart.

Today HydraLogExportWorker builds its cancellation window from a literal TimeSpan.FromSeconds(90) when request.IssuedUtc is set. Otherwise it uses the time left until ExpiresUtc, and CancelAfter falls back to 1 ms once that has run out. When RequireZip is true, the source read is capped at a literal 64 * 1024 * 1024; otherwise it is capped at request.MaximumBytes. The upload message spells out "X-Hydra-Log-Error", "X-Hydra-Log-File", "X-Hydra-Log-Format", "X-Hydra-Log-Modified" and "X-Hydra-Log-Captured" inline. The receiving end and the publisher's capability advertisement depend on the same vocabulary, so a typo or a change on one side breaks the protocol without any error.

I plan to send each of these through members on HydraLogExport: TimeoutSeconds, MaximumSourceBytes, ErrorHeader, FileNameHeader, FormatHeader, LastWriteHeader and CapturedHeader. These sit next to the Capability, ZipCapability and CapabilityHeader members that the publisher will use. Connection-wide values such as the correlation id, agent version header, maximum message size and protocol version go on Protocol. Keeping the export-specific ones together puts the feature's contract in one place. Private constants inside the worker would not help, because the publisher and probably the server side need the same names. The values themselves must not change: the timeout is 90 s, the zip source cap is 64 MiB, and the header strings are byte-for-byte identical. The "txt"/"zip" format values are still decided by reference identity between upload and sanitized. The expiry fallback and the 1 ms clamp also stay as they are.

ServerApiClient and TelemetryPublisher move to the shared names in the same change, so no literal copy survives. The shared type's values need a check against whatever reads these headers on the server. A test should pin the constant values exactly: the header names, 90, 64 MiB, and the capability strings joined with a comma. It should also check that an upload carries those headers with the expected format value for both the zip and the plain path.